The team enum's member names (Spectators, T, Ct, Unknown) are terse and inconsistent, and they read poorly wherever game state is consumed. The members should get clear, descriptive names: Spectator, Terrorist, CounterTerrorist, and None for the no-team case. Every reader that maps raw team numbers should produce these names, and its behaviour should stay the same.

In S2ServerSnapshotReader, ToTeam maps the raw snapshot integer to GameTeam. 1 becomes Spectators, 2 becomes T and 3 becomes Ct, while 0 and every other value fall through to Unknown. Two of these names are abbreviations, and Unknown is misleading. Team 0 is a real state, a player with no team, so None describes it better. Because the enum members themselves are being renamed, this switch has to follow, and so does its doc comment, which should say None instead of Unknown. The numeric mapping does not change.

The enum definition and the other readers or consumers that reference the old members probably need the same update. I still need to search the project for them, including any serialization or display code that relies on the member names as strings, since a rename could change that output. A test should pin 1, 2 and 3 to Spectator, Terrorist and CounterTerrorist, and check that 0, negative numbers and other out-of-range values give None.